When an assertion fails inside a handler for a modal window in the UI test helper, such as the body of a bill test or a reply to a message box, the test does not fail cleanly with that assertion. The exception is raised inside the modal window's message loop, far from the test's own call stack. I want the assertion to surface from the Click or Key call that opened the window, so the test fails with the real message. The window should still close, and nothing should carry over into the next test.

Today the timer finds each new visible modal form and posts its queued handler with Form.BeginInvoke(Handler, Form). That handler runs inside the modal loop that was started by the reflected Invoke in Call. If it throws, nothing on the test's stack catches the exception. The Bill helper only wraps Body in try/finally so that the form still closes. A message box handler has no such guard, so a failure there could leave the dialog open. In either case the test is likely to hang, crash the host or report something other than the failed Assert.

My fix is to wrap the posted delegate in a try/catch. The catch keeps the first exception in a static failure field, and failure ?? Exception makes sure a later error never replaces it. It then closes the form, so the modal loop ends and control returns to Call. After Invoke, Call reads the field, clears it and rethrows. Because every modal handler is now guarded the same way, the try/finally in Bill is no longer needed, and Body followed by Form.Close() is enough. Reset also clears the field so that a leftover failure can't leak into another test. Catching only inside Bill would miss failures in message box handlers, which is why the guard goes on every handler.

Nesting has to work. A Bill body calls Click, which can open a message box. If the inner handler fails, the inner Click rethrows inside the outer handler. That handler catches the same exception again, records it and closes the bill form, and the outer Click rethrows it. Key probably goes through Call as well, but I should confirm. A test should show that a failing Assert in a bill body or a dialog handler fails with that exact exception, and that the form is closed afterwards.